In the hamin script, the counter that tracks elapsed whole seconds before the scene switches to "Lvl1" is named `ham`, which says nothing about what it holds. Anyone reading or adjusting the delay has to work out its meaning. The counter should have a descriptive name, with behaviour unchanged.

Right now `timer` accumulates `Time.deltaTime` each Update. When it reaches `limit` (1), it resets to 0 and `ham` increments, so `ham` is effectively a count of elapsed seconds. When `ham == 12`, the script calls `SceneManager.LoadScene("Lvl1")`. The name `ham` hides that meaning, and the comment above the check has to repeat it. Renaming the field to `seconds` makes the intent readable without changing any logic.

This is a pure rename of a private field, so nothing outside the class can reference it. The only edits are the declaration, the increment, the equality check and the comment text. I am deliberately leaving the exact-equality check and the `limit` value as they are. Changing those would alter behaviour, which is beyond this cleanup. A test, if anyone wrote one, would only need to confirm that the load still happens when the counter reaches 12.